The selection form misbehaves in three ways. A path containing an apostrophe breaks the SQL lookup. When the access lookup returns an empty table instead of null, the form crashes reading the first row. After a status-related action, the results list refreshes only when no status is selected, so users see stale data otherwise.

The lookup query is built by concatenating `path` directly between two string-table fragments. An apostrophe in the path ends the literal early, and a null path simply concatenates as empty. I'll double embedded single quotes and coalesce null to empty. Switching to a parameterized command would be cleaner, but I'm not sure `QueryExecutor` supports parameters through `SetCommandText`. That needs a look, so I'm keeping the change small. In the insert branch, the code guards only against `dtTemp == null` and then reads `Rows[0]`. An empty table throws there. Adding a row-count check makes it return early in both cases.

In the status handler, `ReloadResults()` runs only when `comboStatus.EditValue` is null or empty, so any selected status leaves the grid outdated before the message box appears. I'll call it unconditionally. The local `s` then becomes unused, but the cast stays harmless. Tests should cover a path with a quote, an empty `dtTemp` in the insert branch, and a reload with a non-empty status selected.